The alarm level enumeration is being pulled out of its nesting inside ValsaRaAlarm_T so it can be used as a standalone DbAlarmLevel type in the ValsaRa namespace, alongside the other type renames and cleanups going on across the solution. The load-sensor battery capacity alarm code still reaches every level through the old nested path, so it will not build once the enum moves. It needs to use the standalone type while behaving exactly as it does today: same duplicate check, same hysteresis, same overdue, alarm, reset and inactive entries.

This file handles the load-sensor battery capacity alarm. The overdue path takes DbAlarm.syncObject, asks taDbAlarmLog.CountExisting whether an overdue alarm already exists for the module and begin time, and returns early if one does. Otherwise it fetches the overdue profile part, opens a transaction if the caller has none, calls AddAlarm, formats the text and finishes with FinishAddAlarm. The threshold path compares batteryCapacity against LoadSensorBatteryCapacityThreshold, adding 5 once AlarmState > 0, and calls AddAlarmLoadSensorBatteryCapacity with either the Alarm or the Reset_NoAlarm level. The inactive path calls IncAlarm and FinishAddAlarm with the Inactive level. Every one of these calls spells the level as ValsaRaAlarm_T.DbAlarmLevel.

That nesting is the whole problem. As the enum moves to namespace level, every ValsaRaAlarm_T.DbAlarmLevel reference breaks. The file already sits in namespace ValsaRa, so the plain name DbAlarmLevel should resolve without a new using, provided the enum lands in that namespace. I still need to check where it actually ends up.

I could leave a nested alias or a using alias for the old spelling so nothing here changes. I'm not doing that. It keeps the old path alive, and the aim of the surrounding work is one name per concept, the same way other files are moving from Lannezo-prefixed types to Mekm ones and from AladbAlarmClassNames to AlarmProfileSort. Changing the qualification at each use is mechanical and lets the compiler find every spot. I'm leaving ValsaRaAlarm_T.DbAlarmGroup.LoadSensorBatteryCapacity as it is. The group enum isn't part of this step, and moving it here would spread the change past what the task asks.

The member names must carry over exactly: Overdue, Alarm, Reset_NoAlarm and Inactive. Their numeric values matter more than their names. CountExisting filters logged alarms by level, so if the relocated enum renumbered anything, the duplicate check would stop matching existing rows. Older rows would then go uncounted and duplicate overdue alarms could appear. I'll confirm the values are identical, not just that the code compiles. The signatures of AddAlarm, FinishAddAlarm, IncAlarm, CountExisting, GetAlarmProfilePartRow, AddAlarmLoadSensorBatteryCapacity and FormatLoadSensorBatteryCapacityAlarmText also need a look. If any of them still takes the old nested type, the build fails. If one takes an int, a silent implicit conversion is worth ruling out.

Beyond this file, every other caller of the nested level enum needs the same treatment. The compiler will list them once the enum moves. Any reflection or serialization that records the type's full name, for example in settings or remoting payloads, probably needs a search, because a nested-type name differs from a namespace-level one.

For tests, behaviour should be pinned rather than the spelling. At a capacity just below the threshold with AlarmState 0, an Alarm-level call should result. With AlarmState above 0, a capacity at threshold plus 4 should still give Alarm, and threshold plus 5 should give Reset_NoAlarm. For the overdue path, calling twice with the same module and begin time should create one alarm, with the second call returning early through CountExisting. The inactive path should still record an Inactive entry through IncAlarm and FinishAddAlarm. A check that each level keeps its numeric value would guard the stored log against silent renumbering.